The price badge local variable in the card-building code is named `pricefram`, a truncated misspelling. Related files have similar typos, such as `datanciaCercana`. These names should read correctly, so the layout code is easier to search and maintain. Nothing on screen should change.

In this method, a `CustomFrame` of height 40 and width 60 is built for the price tag and stored in a local named `pricefram`. That local is then placed in column 2 of the grid, next to the icon in column 0 and the info layout in column 1. The name drops the final letter of "frame" and breaks the camelCase pattern, so a search for "priceFrame" misses it. I'm renaming it to `priceFrame` at its declaration and at the single `grid.Children.Add` call. Because it is a method-scoped local, nothing outside this method can refer to it.

Another card builder has the same `pricefram` local, and a control has `datanciaCercana` where it should say "distancia". I'm fixing those names too so they match. This is a pure rename with no change in behavior. A build is enough to confirm no reference was missed, and the grid layout should render exactly as it did before.